When a player loses a wave that beats their previous best, the lose-wave panel shows only the wave title and the retry bonus. Nothing tells them they set a personal best. The panel should show a "New record!" line in that case, so reaching a higher wave feels rewarded even on a loss.

Today, after a wave loss the screen dump shows LoseWavePanelView with TitleText="Wave 1" and then straight away TryAgainBonusText="Retry with +50% damage". No text acknowledges a new best. In this test the wave lost is Wave 1 on a fresh run, so it is probably the player's highest wave so far and counts as a record. The assertion should expect NewRecordText="New record!" between the title and the retry bonus. Its position in the dump probably follows the order of the text fields on the panel view, and I still need to confirm that ordering in the view itself.

The display condition needs care. It should show only when the lost wave beats the stored best, and not on a retry that ends at the same wave. Other tests on these panels are growing similar label assertions, such as the free-retry timer text and the map-clear label. A follow-up test that loses at the same wave again should probably check that NewRecordText is absent.